The figure picture in the geometry result panel is sized and placed from the whole gbPicture group box. It overlaps the captions and the box's edges instead of sitting in the area the form sets aside for it. The drawing should scale to PictureGeo's area and be centred there, and the test should check the fill in that area.

Today gbPicture_Paint sets its scale k to a hundredth of the shorter side of gbPicture itself, and it draws from the box's top-left corner. So the figure covers the whole group box, including where lblPicGeo1…3 and the box's caption sit, and it ignores the PictureGeo control that marks the picture's place. I want k taken from PictureGeo's shorter side. Before the GeoPictures items are drawn, one TranslateTransform should move the origin to PictureGeo's top-left and centre the 100×100 grid along the longer side. The per-item code can then stay in hundredths, which is simpler than offsetting every point, ellipse and letter. The doc comments need updating to say that the coordinates are now relative to PictureGeo.

The existing test hard-codes a 400×400 bitmap and a centroid of (43, 62) hundredths of gbPicture. Both are wrong once the origin moves. I'll size the bitmap to gbPicture and sample a point inside PictureGeo.Bounds: horizontally at the middle and at 6/10 of the height, where the triangle's fill should fall. The test should assert the fill colour there. That pins down both the scale and the translation.